The block-building code in the monitoring dispatcher has a local variable with a misspelled name, `arrrayAddresss`. Related runtime code has unclear local names too. The names should read correctly so the code is easier to follow and search, with no change in behaviour.

The dispatcher first builds regular blocks. It then takes `ValidAddressesWithInfo` as tuples of address and `MonDispatcherAddressInfo`, keeps the ones whose `DataType.IsArray` is true, and orders them by `StartAddress`. Each one becomes its own block through `CreateBlock(0, 0, …, true)`, with a `MonBlockAddressInfo` built from the tag count. The local holding that filtered sequence is spelled `arrrayAddresss`. Nothing is broken, but the typo makes the intent harder to read and defeats searches for "array". I'll rename it to `arrayAddresses` and change its one use in `blocks.AddRange`. I won't touch the logic; restructuring the query is out of scope.

The same cleanup covers vague names in the obtainer: `pgCore` becomes `pollingGroups`, and `placeholder` becomes `timestamp`, since it holds the shared `DateTime.UtcNow`. Other files are part of this pass and probably hold similar renames. Because these are local renames only, existing tests should pass unchanged. No new test is needed beyond confirming that array addresses still produce one block each, in `StartAddress` order.